When an astro blob has no kill sound assigned and the "Scripts" object lacks one of the score components (ScoreCount, ScoreCountEndless or ScoreCountMultiEndless), setup fails instead of finding a sound. The blob should still pick up a kill sound from whichever score component exists, so killing it plays audio.

Today, after grabbing the AudioSource from the "Scripts" object, the code tries three sources for the kill sound in turn. Each step runs whenever killSound is still null, and reads killBlob straight off GetComponent for ScoreCount, then ScoreCountEndless, then ScoreCountMultiEndless. A scene usually carries only one of those components. So when killSound is empty and ScoreCount is missing, the first step calls killBlob on null and throws. The later fallbacks never get a chance to run. I'll guard each step so it also requires that the component exists. The order stays the same, and a sound set in the inspector still wins. I could cache the Find result or use TryGetComponent, but keeping the existing chain is a smaller change.

The test should clear killSound on a second blob and touch its kill spot. It should then assert that a sound clip is played, not that an exception is thrown. The test registers a "Sound/KillBlob" resource and expects that clip to be played. Where that resource is loaded still needs a look, because it is outside this chain.